The TPR engine's check for forcing DMA3 capture still reads a configuration item that the framework's configuration apparently no longer offers under that name, so this project probably won't build against it. Forcing DMA3 should follow the framework's debug-DMA setting instead.

Before each test, the code checks whether the test name is in the DMA3 list and whether ModuleHelperTPR.IgnoreTestReqDMA3 agrees. It also reads a configuration flag through LoadCfgProperty, with a default of false. If the check passes, it sets DataStreamService.m_EnableDMA3 and records the test name in AppController.DMA3Filename. The flag it reads is ConfigurationItem.eIgnoreNonComplianceToDma3. Other types are moving into AppFrameWork in this same piece of work, such as Measurement_Unit. So probably that enum member is gone or renamed, and the closest current item is Enable_Debug_DMA. I'll point the lookup at that item rather than add the old name back to the framework enum, because that would leave two keys meaning the same thing.

I'll leave the operator precedence as it is: the flag alone still enables DMA3, as the comment says. With the default of false, only the list path applies. Any other reference to the old item name elsewhere in the project still needs a look. A test should pin down two cases. With the debug-DMA setting on, a test outside the list still gets m_EnableDMA3 set. With the setting off, it does not.